The grid planting code is hard to follow because several local variables have misleading names. In the placement check, the result of Heightmap.FindHeightmap is called "structure". When working out crop reach, the Plant component is called "grown" and each grown prefab is called "one". When a round of planting saves and restores the player's placement rotation, the saved value is called "gear". Readers keep misreading what these hold. Rename them so each name says what it is. Behaviour must stay exactly the same: same checks, same messages, same reach, same rotation restore.

In Check, the heightmap found at the target point is stored as "structure". That reads like a building piece, yet the code calls IsCultivated and GetBiome on it, and the comment about null-safety also talks about "structure". I'll rename it to heightmap everywhere in Check and update that comment to match. The logic stays as it is. The first block returns "$msg_invalidplacement" when the heightmap is null for ground-only or cultivated-only pieces. The second block only dereferences it under conditions that are a subset of the first. The later biome block still guards with a null test.

In the reach calculation, the Plant component is called "grown" and the loop variable over m_grownPrefabs is "one". That is backwards: the component is the plant, and the loop items are the grown prefabs. I'll name the component plant and the loop variable grown. The outer function seems to have no other "plant" local in scope there, but I should check the whole method so the new name does not shadow or clash with anything. Max over Reach for each non-null grown prefab stays unchanged.

In the planting round, PlaceRotation(player) is saved into "gear" and written back after resources are consumed, before PlantedThisPress is set. "gear" says nothing about what the value is, so it becomes rotation. PlaceRotation is still read once at the start and assigned once at the end, with the same ordering relative to ConsumeResources and the PlantedThisPress flag. FollowTurn's postfix depends on that ordering.

This is a pure rename within local scopes, with no signature or field changes, so no other file needs touching. The compiler will catch any missed use. As a regression check, a test should confirm three things: Check still returns the same message keys for a missing heightmap, uncultivated ground and wrong biome; reach still takes the largest value across grown prefabs; and the placement rotation after a multi-crop round equals the rotation before it.